KeyControl1 and the other gameplay scripts are full of redundant casts, such as casting `this` to UnityEngine.Component, wrapping string literals in object, and `(float)0` for zero. This makes simple scripts hard to read and review. The wanted outcome is plain, idiomatic C# that behaves exactly as before.

KeyControl1's Update checks GetKeyDown for LeftArrow and RightArrow. On each press it translates the transform by -0.2 or 0.2 on x and prints "left arrow" or "right arrow". None of the casts change anything. A MonoBehaviour already exposes transform. print takes object, so a string converts implicitly. Zero as a float is just 0f. I want to drop the casts and write the literals as floats, keeping every value, key and message string the same so behaviour cannot drift.

I could add a helper or cache the transform, but that would change structure in a pass meant only to aid reading. The same clean-up belongs across the sibling scripts: ButtonScr1, HitByBeam1, the gravity triggers, AudioManager and the rest. There, `other.transform.name` replaces the double cast. Where speed is multiplied by deltaTime, I should check that the field is already a float so dropping the cast keeps the result a float. No test is needed beyond confirming it compiles and that pressing each arrow still moves the object 0.2 units once per press.